The type-reference helpers no longer build against the current syntax library, which exposes a name's emptiness check and alias translation of qualified names differently. They need to build again while template-name detection and alias resolution behave exactly as before.

Right now `CanBeTemplateTypeName` reads `qname.Name.IsEmpty` as a property before it indexes `Value[0]`. The alias step calls `qname.TranslateAlias(...)` as an instance or extension call, and it runs only when `arg.naming` is set and the name is neither fully qualified nor a reserved class name. Another visitor file drops its `Renvilia.PHP.Syntax.Extensions` import, so the syntax API has probably moved. Emptiness now looks like a method, and alias translation a static on `QualifiedName`. I will call those forms directly rather than add a local extension shim. A shim would only keep a second way to reach the same API.

The conditions and their order stay the same. The empty check still guards the `Value[0]` access, and an empty name after translation still becomes any type. I still need to search the project for other uses of the old property and extension forms. Tests should check three things: a fully qualified name starting with 'T' counts as a possible template, an empty name does not throw, and a `use` alias resolves through the current namespace.